The Ebx query type classes, including Journal_GetInitialPlayerToWatch, are cluttered with explicit casts on plain numeric attribute arguments. The style also differs from file to file: some use (ushort)/(byte), one uses fully qualified System.UInt16, and one mixes casts with bare literals. I want these arguments written as plain literals everywhere so the files are uniform and easier to read and diff. The metadata values must stay exactly the same.

Today Journal_GetInitialPlayerToWatch passes (ushort)49, (byte)8 and (ushort)32 to EbxClassMetaAttribute. Each of its three fields passes (ushort)16627 and a trailing (ushort)0 to EbxFieldMetaAttribute, next to the uint offsets 32u, 36u and 40u. The constructor parameters are probably ushort and byte. If so, the casts do nothing: C# already converts an int constant to a narrower integral type when the value fits. All of these fit, with 16627 well under the ushort limit. The only cost of the casts is noise, and the sibling query classes spell the same thing several different ways. I'm dropping the casts and leaving the literals, so every file reads the same. I'm keeping the u suffix on the offsets because it matches what most of the siblings keep, and it is harmless.

Before doing this across files, I still need to check that neither attribute has a constructor overload taking int or some other wider type. A bare literal could bind to that overload instead and quietly change which constructor runs. The untyped null for the Type argument should resolve as it does now, but that is worth a look too. The same edit applies to the other query classes in the same namespace. A test should read the attributes back by reflection from a few of these types and confirm the values are unchanged: 49, 8, 32 on the class, and 16627, the offsets and 0 on the fields.